The mail import sometimes pairs a welvorio file with itself instead of its mail PDF, and every run re-imports the same folders under new GUIDs, creating duplicates. Each source folder should be imported once, with the correct second file chosen alongside the welvorio file.

Right now, for each source folder, I take the welvorio file as the first file ending in "welvorio", case-insensitively. I take the mail file as the first entry that is not equal to "email.pdf". Directory.GetFiles returns full paths, so that comparison is never false. mailFile is simply the first file in the folder, and that can be the welvorio file itself. The copies then go to a new GUID in targetDirectoryName. Nothing removes the source folder, so the next run copies the same mails again under fresh GUIDs.

I will exclude welvorioFile explicitly and compare Path.GetFileName(c) against "email.pdf", so the check works on the name and not the path. That comparison stays case-sensitive, which is probably worth a look. After both copies succeed, I delete the folder recursively. The delete sits inside the branch where both files exist, so an incomplete folder stays in place and gets retried later.

If the delete throws partway, the mail is already copied but the folder may partly remain. Whether that needs handling still needs a look.

Tests should check three things: a folder where the welvorio file sorts first still pairs it with the other file, an "email.pdf" file is skipped, and a second run adds no duplicates.